The numeric helpers in the layout and snapping code are reached through an opaque namespace and class (oUF.KU1) with meaningless method names like E2cl, L2c5, T2cE, R2cR and h2c7. Callers and comments cannot tell whether a call floors, takes a maximum, rounds or compares. They should call clearly named equivalents, with behaviour unchanged.

In this file two calls go through KU1. L2c5 clamps the left position so it is never below 0.0, which makes it a max. E2cl floors the vertically centred checkbox top, and the comment already explains it with a row height of 26 and a box of 13 giving 6.5 before flooring. Other files use the same class for away-from-zero rounding (T2cE), ceiling (R2cR) and an epsilon comparison (h2c7). I want the names to say what each call does, so I am pointing every call site at the MathUtilities namespace and its MathExtensions class (Max, Floor, Round, Ceiling, IsClose). I am not swapping in System.Math directly, because keeping one shared helper class means the semantics stay defined in one place.

Here I swap the using directive and rename both calls. The comment that mentions KU1.E2cl also has to change, or it will point at a name that no longer exists. Other files that qualify calls as oUF.KU1 need global::MathUtilities.MathExtensions so the namespace cannot be resolved against something closer. Some sQP comments still mention R2cR and E2cl, and probably need a separate look. Tests should confirm that the 6.5 top still floors to 6 and that a negative Right plus offset still clamps to 0.0.